When I pick the SQL real-time refresh from the menu while it is already running, refreshing stops. The 5-minute data files no longer update with new bars. Picking the same refresh again should restart it and keep updating prices, the hotel series and the IDXWT index. The current behaviour silently freezes charts that users believe are live.

The handler aborts each existing worker (trd_getRealTimePriceSQL, trd_getRealTimePriceSQL_HOTELS, trd_getRealTimePriceSQL_IDXWT). It then starts a new thread only if the field is null or the old thread is no longer IsAlive. Abort does not wait. It raises the abort in the target thread and returns, so the old thread is usually still alive when IsAlive is checked. The condition is false and no replacement is created. The old thread then dies, and nothing refreshes until the user picks the menu item yet again.

I want to wait for the aborted thread to finish before the IsAlive check. A null-conditional Join right after each Abort does this and does nothing when no thread exists yet. With that, the existing condition works as intended. I'd rather not drop the IsAlive check and always start a new thread, because the dying thread could briefly overlap its replacement and both would write the same data files. One cost is that Join blocks the UI thread until the abort completes. That is probably short, but it is worth a look if a worker can sit in a long database call. The test should start the refresh, confirm a bar was written, pick the item again, add a new bar, and confirm the file keeps growing.